Firebase database reads in the game run their result handlers on a background continuation thread rather than the Unity main thread. Those handlers update cached game data, message counters and UI, which Unity only allows from the main thread, so updates can fail or behave erratically. Every Firebase result callback should run on the main thread.

In this file, UpdateValueMatchClub and the new-message fetch under clubID/messages both chain their GetValueAsync calls with plain ContinueWith. The doc comment on UpdateValueMatchClub even admits that the callback runs on a Firebase continuation and not the Unity main thread. The message path is risky because it starts right after updating EventController3 state and works alongside UI updates. Unity APIs are not thread-safe, so anything in these callbacks that touches GameObjects, Text or other components can throw or quietly misbehave.

The smallest fix is Firebase.Extensions' ContinueWithOnMainThread. It keeps the callback bodies and their IsFaulted/IsCompleted checks exactly as they are and only changes which thread they run on. I prefer it to passing a TaskScheduler or keeping a hand-made main-thread queue. I also need to update the doc comment, add the using, and make the same swap at the other Firebase call sites: the dependency check, the league button, club lookups, club search and highscores. A test should confirm that each callback runs with Unity's main thread as the current thread.